The test summaries in the TestDeep suites open with internal job tags such as "Job 14" or "Job 3". These tags mean nothing to someone reading the tests. Each summary should simply say what behaviour the test checks, so the docs read on their own.

Several XML doc summaries in this file begin with a job label. Examples are "Job 14, the list:", "Job 14, the folder:" and "Job 14:". After the label comes the real description: Modify's filters narrowing the list and Delete removing a group with its contents; New making an empty database and refusing to overwrite one; File > Load DB opening one sample window per chosen group. The label is planning bookkeeping rather than behaviour. The qualifiers "the list" and "the folder" only make sense beside their numbering, and the opening nouns already say what is tested, so I drop the whole prefix instead of rewording it.

I keep each sentence otherwise intact and only adjust the start so it still reads naturally, as in "Modify's filters narrow the list". The same prefix appears elsewhere, for example "Job 3:" in the load-NMR test summary, and probably in other test files too. I should search the suite for any remaining "Job N" tags. No test logic changes, so there is nothing new to pin down. The suite should build and pass as before.